The report and inquiry tests check the program's log by reading the whole of today's log file and searching it for the expected line. That file is shared by every test and every run on the same day, so a line left by an earlier test or run can make a check pass even when the action under test wrote nothing. If no line has been written yet that day, the read fails outright. Each log check should look only at what was written while its own test ran, and a missing log file should count as an empty log.

Right now ReportTests has a private helper, Logged, that reads the day's log from the LOG folder, named MT0908_ plus today's date with a .log extension, decoded as Shift_JIS, and returns all of it. The three report tests (preview, direct print, PDF output) each run Assert.Matches against that whole text. InquiryTests has its own copy of the same read inline and uses Assert.Contains. Both treat the entire day's file as the result of one test.

The trouble is that the file only grows. The program appends to one file per day, so by the time a test asserts, the file holds lines from every earlier test in the run and from any earlier run that day. The patterns carry a "文書管理連番 :\d{8}" part, but the rest of each line is fixed text for that action and staff member. A line from earlier could satisfy the regex even if today's F5, F9 or PDF path logged nothing. That makes the assertion unable to catch a lost log call, which is exactly what it exists for. There is a second, smaller problem. File.ReadAllText throws if the file is missing, and that happens on a fresh day before the program has logged anything. It also hurts any code that wants to measure the log before acting.

I want one shared reader on Session, since both test classes already drive the program through it. Session.Log builds the same path and encoding but returns "" when the file does not exist yet. Each test takes Session.Log().Length before it creates its Session and starts acting. After the run it asserts against Session.Log().Substring at that offset, so only text written during the test is searched. Capturing the length before New Session matters. Whatever the program logs during startup or the query step then also falls inside the window, and nothing from before leaks in. I considered deleting or truncating the log before each test. But the log belongs to the program's working folder, and wiping it would throw away output that is useful when a run fails. An offset leaves the file alone.

The offset is measured in characters of the decoded text, not bytes. That is consistent, because the file is only appended to and is decoded the same way both times, so the earlier text is a prefix of the later one. When the file is absent at the start, the offset is 0 and the whole file written during the test is searched. Logged is removed from ReportTests, and the inline read in InquiryTests is replaced the same way, so no test reads the file directly any more.

What the tests should pin down stays the same as before. Preview logs "売掛問合せ表示プレビュー", direct print logs "売掛問合せ表示即印字", PDF output logs "売掛問合せ表示ＰＤＦ", each with a serial number and "担当者 : 1". The inquiry display logs the customer 9001 line. The difference is that each assertion now fails if that line did not appear during that particular test.